In the WebAuto form, declining the "Are you sure you want to run more than one test?" prompt still leaves the checked tests queued, so they run along with whatever is started next. After a batch finishes, every run is saved a second time, so the history chart, the row tooltip and the double-click history all count each run twice. Each run should be saved exactly once, and a declined run should leave nothing queued. The tests should hold both fixes in place. They should also cover three more cases: a console run whose header names no browser, a double-click on any cell of a row, and building a standalone test exe.

Today the multi-run confirmation in btnRunTest_Click returns on "No", but by then ListOfTestsToRun has already been filled, so those tests are still waiting for the next click. The debug-mode branch has the same problem: it only opens the single checked test and never starts the batch, yet the queue stays filled. The double counting comes from the end of a batch. Each run is saved through _updateRowStatus when it completes. When the result dictionary comes back empty, the batch-end code calls _updateRowStatus again for every collected result, and that call saves again. The GUI test shows this. It only asserts that GetTestRuns is not empty, and a comment says the batch's end saves each run once more.

For the queue, the plain fix is to clear ListOfTestsToRun in both early exits, the "No" answer and the debug branch. For saving, I would rather not delete the SaveTestRun call from _updateRowStatus. That method is the single place that matches the row by name, picks the Violet or Red colour, and adds "_Failed" to the folder, and per-run completion still needs all of that. Instead I add an optional saveRun parameter that defaults to true, so existing callers still save. The batch-end refresh passes false, so it only repaints the grid. Deduplicating inside Data would hide the problem and not fix its cause.

In the test, the declined run goes before the accepted one. An Answerer answers "No", the single prompt seen must be the confirmation text, and form.ListOfTestsToRun must then be empty. After the accepted batch, Assert.Single on the runs for both the pass and the fail test pins the fix down. The chart and tooltip checks keep comparing against those saved counts, so they now prove single counting too. I also move the double-click from column 0 to column 1. The history should appear whichever cell is clicked, and this catches a handler that checks the column index.

On the console side, some paths probably wait for a key press. With stdin left open, ConsoleRun would sit until the 120-second WaitForExit limit runs out. So I redirect standard input and close it right away. A prompt then reads end of input instead of hanging. With that in place I can test a header whose browser field is empty and whose results folder does not exist yet. The output must contain "Test ERROR.Critical error:System.Exception: The browser type has not been specified". There must also be exactly one results .txt in the folder's "_Failed" form, and it must say "Test FAILED". That checks that the failure path creates the folder itself.

The create-exe path needs its own test. _createTestExe copies the program's files, the library among them, from the current directory. So the test switches Environment.CurrentDirectory to the folder of Exe and restores it in a finally block. The build gives one compiler warning, and that must not count as failure. The one message shown must end with "successfully.". Then the produced single.exe, under the test's folder, is run through ConsoleRun, which already takes an optional exe. It must report "Error Messages:No Errors" and leave one pass folder whose result file says "Test PASSED".

Other code may need a look. Any other caller of _updateRowStatus, and anything that relied on the second save for its counts, should be checked. The console path that prompts for a key should also be confirmed to behave on end of input and not throw.